Every test class builds the same SQL Server connection string in its constructor: user, password, the DB2026570 catalog, the 127.0.0.1 host and the LN_SQL_PORTA port with a 1433 default. Changing the test database means editing a dozen copies. The string should be defined in one place so those details stay consistent across all tests.

Right now ServicosTests sets VariaveisPublicas.wc_cnDireta in its constructor to a literal string. The string holds User ID=sa, the DB2026570 catalog, a 5-second timeout and 127.0.0.1. It appends LN_SQL_PORTA, or 1433 if that variable is unset. The same expression is repeated verbatim in PedidoMarketplaceTests, BancoTests, NFeRotinasTests, the WebServiceLocal A1/B1/C1 tests, InicioTests, FormsF1Tests, EventosTests, WebModeTests and DataSetsTests. There is no technical fault. The duplication is a maintenance trap: one edited copy could leave tests pointing at different servers.

I'll add a small test module with a function that returns exactly the current string. I'll call it in every constructor. I'm using a function and not a constant because the environment variable must be read at call time, as it is now. No other constructor assignment changes: wn_wregcliente and the service URLs stay as they are. The tests themselves are the check. They should connect exactly as before, both with and without LN_SQL_PORTA set.